Flag-enum validation rejects some values that the enum itself declares. Take a member equal to 3 beside a member equal to 1, with no member equal to 2: the value 3 is reported invalid. Any declared value should count as valid, for every underlying type.

Right now IsValid_Raw for the Byte helper handles zero first: zero is valid only when IsDefined((Byte)0). Every other value then goes through the stripping loop. That loop clears each single flag fully contained in the value and accepts the value only if nothing is left. The trouble is a composite member whose bits are not all covered by single flags, such as 3 declared next to 1 with no 2. Stripping the 1 leaves 2, so the member is rejected even though the enum declares it.

The simplest fix is a short-circuit: once the zero case is handled, return true when IsDefined(underlyingValue). I'd rather not teach the loop to also strip composite members, because that could start accepting undeclared mixtures, and this check leaves the existing stripping behaviour as it is. The zero rule stays ahead of it. The same check belongs in every integer-width helper, and the summary comments need updating too. A test should pin down that 3 is valid in the 1-and-3 enum, while a value like 2 there stays invalid.